When the mail list is refreshed and has become shorter, for example after mails are deleted, the mail panel can try to stay on a page that no longer exists. That leaves the page view wrong or throws on the page buttons. A refresh should stay on the current page when it still exists and otherwise fall back to the last page.

SetInfoMailUpdate rebuilds the page buttons from the new list and then calls SetCurrentPageMail(currentPage) unchanged. If the list shrank, currentPage can be at or beyond totalPage, so the view is asked for a page with no mails. SetStateButtonPage then indexes listButtonPage[currentPage] with no bounds check. A page past the buttons throws, because the buttons probably stop at the page count or at a fixed maximum. I'll clamp the page to totalPage - 1, and use max with 0 so an empty list still lands on page 0 rather than -1. The first page is always used when SetInfoMail is the caller.

Clamping alone doesn't cover the button indexing. A page can still lie past the available buttons when there are more pages than buttons, so SetStateButtonPage should simply skip disabling when currentPage is not below listButtonPage.Count. The other panels share this pattern and get the same guard. A test should delete mails on the last page and check that the refresh lands on the new last page without throwing. It should also check that an emptied list shows page 0.